In the moveable-thing branch of the look-description code, the field listOfMoveableThingsDetail is copied into a local alias, listOfMoveables, that adds nothing. This fits a wider tidy-up of redundant code: the alias should go, with behaviour unchanged, so the code reads more plainly.

In the branch where gameObjekt.getObjectType() equals GameObject.OBJEKT_TYPE_MOVEABLE_THING, the code assigns listOfMoveableThingsDetail to a local List<MoveableThing> named listOfMoveables and then indexes only that local. This is a plain reference copy, not a snapshot. So it guards nothing, and the reader has to check that the two names point to the same list. There is also a stray blank line at the top of the branch. I will use the field directly in the outer loop bound, in the getThingId comparison, in the inner loop over getLooks(), and where a look is added to jednaLook.

I leave the looks logic alone. The order of the looks and the first-passing call to getSpravnouGameAction stay as they are, and the comment on ordering stays. The other clean-ups going in with this one have the same character: a redundant cast, a doubled semicolon, an empty string concatenation, and a needless ToString. Nothing should change in behaviour. A test should confirm that looking at a moveable thing still returns the text of the first look whose conditions pass, and that an id with no match still falls through as before.